The service for C13001 loan additional accounts can list and save records, but it cannot fetch a single record by its key or update an existing one. Callers such as edit screens have nothing to load one entry into a form and write the edited values back. Add single-record lookup and update to this service, in line with the sibling loan, hire, deposit, IRR and module-detail services.

The service goes through `_unitOfWork.C13001_LoanAdditionalAccountsRepository` and uses a locally built AutoMapper configuration to convert between `DataModel.C13001_LoanAdditionalAccounts` and `C13001_LoanAdditionalAccountsEntity`. Its existing methods return null when nothing matches. It has no way to load or change one record by key. The sibling services for paid hire, loans paid, multiple deposits, IRR details and module details are getting the same pair of methods. So I'll follow their shape exactly instead of designing something new. A shared generic base or a single static mapper configuration would cut the repetition, but that is a cross-cutting refactor. Here a consistent per-class pattern matters more.

The getter calls `GetByID`. It returns null when nothing is found, which matches how the file already signals a miss, and otherwise maps the row to the entity. The updater returns false for a null entity or an unknown key. Otherwise it loads the tracked row, maps the entity onto that instance, and calls `Update` and then `Save`. Mapping onto the loaded row means any field not carried by the entity keeps its stored value. The key parameter is named `CompanyId`, like in the siblings, even though it is really the record's ID. The service interface probably needs both signatures added, and controllers still need a look. Tests should pin down: null when the record is missing, false for a null entity or unknown ID, and a true result with the changed fields persisted.